When a file is written to a datastore path whose folders do not exist yet, nothing creates those folders first. A caller therefore has to check for and create the folder chain itself, or see the operation fail. The datastore service should be able to make sure the folder that will hold an item exists, creating the missing ancestors too. It should do nothing for items at the datastore root, and it should report server failures through the usual error conversion. Callers also need a simple way to get the datastore name out of a datastore path.

Today the datastore service can search and look up items with GetDatastoreItem, but it cannot create folders. DatastorePathHelper already splits a path in datastore notation into the datastore name and the relative path, and it can rebuild one with MakeDatastorePath. So I can get the parent of an item from the relative path: I strip trailing delimiters and then find the last VimProviderPath.DatastorePathDelimiter. If that index is zero or less, the item sits at the root and there is nothing to create. I also add a small static helper, GetDatastoreNameByPath, because callers need the datastore name alone.

To create the folder I use the server's FileManager.MakeDirectory with createParentDirectories set to true, so one call builds the whole chain. That is simpler than walking the path and creating each level. It needs a view class for FileManager and a FileManager reference on ServiceContent, which go in alongside. Before calling, I check GetDatastoreItem on the parent path and return early if the folder already exists, because MakeDirectory would probably complain about an existing folder. The datacenter reference is optional, so I pass null when no datacenterId is given. Any exception goes through ErrorService.ConvertRawServerException with its own message key, and that resource string still needs adding.

Tests should pin down four things. A root-level item makes no server call. An item whose parent already exists makes no call. A nested path with a trailing delimiter targets the right parent. A null datacenter passes through as null.